When the gear layout is checked for symmetry, the tire coordinates can be moved, but the point where the response is evaluated stays in the old frame. Results then come out at the wrong location. The evaluation point should stay in the same place relative to the tires in both routines that do this check.

Both routines that scan a gear span pass the tire arrays x and y into CheckForGearSymmetry before scanning. It sets ixsym and iysym, and since arrays are reference types it can also change their contents. It is probably recentring the gear about its symmetry axes. The evaluation coordinates xx and yy are never adjusted, so after a shift they point at a different spot relative to the tires. Rewriting CheckForGearSymmetry to return its offset would mean changing its signature in both overloads and any other callers. Copying the arrays would drop the recentring that the half-span scan probably relies on.

My fix is to record x[0] and y[0] before the call and add the change in each to xx and yy afterward. This assumes the check applies a pure translation to every tire. I still need to confirm it never reorders or mirrors tires, because then the offset read from tire 0 would be wrong. I apply the same fix to both overloads. A test should use an off-origin symmetric gear and check that the value at a fixed point matches the result with the gear already centred and the point moved to match.